The device form no longer builds. The `UserDemand` and `State` enums it depends on now use upper-case member names, such as `NONE`, `READ_DEVICE`, `SAVE_DEVICE`, `WRITE_FILE_INTO_DEVICE`, `ENABLE_TILT` and `GPS_GSM`. This part of the form still uses the old names. It also imports namespaces that are no longer needed and keeps a command-history helper that nothing uses.

The file should compile against the current enums and behave exactly as before. That means the same dispatch of pending user demands, the same GPS/GSM panel updates, and the same closing of the loading form.

This part of the form does two jobs. First, it dispatches a pending user demand under `lock (this)`. Reading, saving, writing an XML file into the device and enabling tilt each lead to their own method, and the method returns `true`. Only the tilt branch clears `UserDemandState` itself. Second, it handles incoming device data. The GPS and GSM panels are filled only when `state` matches a particular value. `refreshPresenter.Show(2000)` always runs, and `LoadingDataInfoForm.CloseForm()` is called when no demand is pending. Every one of these checks uses the mixed-case names, such as `UserDemand.ReadXml`, `UserDemand.None` and `State.Loaded`. The enums now use upper-case names, so these references break the build.

The fix is a one-to-one mapping to the new members. `ReadXml` becomes `READ_DEVICE`, `SaveXml` becomes `SAVE_DEVICE`, `WriteXmlFileIntoDevice` becomes `WRITE_FILE_INTO_DEVICE`, `EnableTilt` becomes `ENABLE_TILT`, and `None` becomes `NONE`. I keep each branch's order and body as it is, so handling stays the same. The GPS/GSM guard moves from `State.Loaded` to `State.GPS_GSM`. Before settling on that, I still need to look at where `state` is assigned. I want to confirm that `GPS_GSM` is the value the form holds once it is ready for those panels. If it is not, updates would be dropped silently, and the comment about the Loaded state would no longer describe the check.

I could add aliases to the enums for the old names instead. The other partial files of this form are already moving to the new names, for example `State.CLOSE_WINDOW`, `State.READ_DEVICE_SETTINGS` and `UserDemand.NONE`. Keeping two spellings for the same member would only invite drift, so I use the new names everywhere.

The `addCommandHistoryLine` helper trims `tb_commandHistory` to under 256 lines and appends text through `BeginInvoke`. Another part of the form attaches its context menu to `txb_commandHistory`. So `tb_commandHistory` is probably not a control on the form any more, and the helper would not compile. I am not aware of any caller. Before deleting it I will search the project to confirm nothing calls it, rather than renaming the control reference and keeping dead code. The usings for `Shared.Control`, `Shared.Prop` and `SerialPortReseter` are probably unused here, or point at namespaces that no longer exist. I drop them and let the compiler confirm that nothing in this file needed them.

The edge cases are in the demand dispatch. The tilt branch must still reset to `NONE` even when its try block fails. The read, save and write branches must still leave the reset to their own methods. The companion methods in the other partial file reset to `NONE` on every path, so the pieces still fit together. When no demand matches, the method must still return `false` so the caller continues its regular work. The loading form must still close only when the captured `userDemand` is `NONE`.

A test should set each demand value in turn and check which method runs and that the return value is `true`. It should check that `ENABLE_TILT` ends with `UserDemandState == NONE`, and that an unmatched state returns `false`. For the data path, it should check that the GPS/GSM panels update only in the `GPS_GSM` state. It should also check that the loading form closes only when no demand is pending.